Every module that needs a database connection string gets it by separately looking up the "JalrevikCnnManager.Engine" ProgID, creating the COM instance and invoking GetCnnString by reflection. Each module repeats this plumbing. All of them should obtain the string through one shared late-bound COM wrapper, so this logic lives in a single place.

In this module the connection string is built inside a try block. Type.GetTypeFromProgID resolves "JalrevikCnnManager.Engine", Activator.CreateInstance creates the object into objJalrevikCnnServer, and objType.InvokeMember with BindingFlags.InvokeMethod calls GetCnnString with objParam before ToString is called on the result. Any failure lands in the existing catch. If the ProgID is missing, the null type makes CreateInstance throw. The same handful of lines appears in OrgInterface, UoInterface, UsrInterface, ProfInterface, ProfRights, RssInterface, UoUsers, SrvWndInterface, ProfSvcWnds and more.

I construct JALREVIK.BPMSuite.Utils.Reflection.ComApplication with the ProgID and call its InvokeString("GetCnnString", objParam). I keep the object-typed variable and cast at the call so the surrounding declaration and catch stay untouched. Missing registration and a null return should still raise inside the try so the error wrapping holds; that behaviour of the wrapper is what a test should pin down, along with the returned string matching the direct InvokeMember result. The later IndexOf parsing of strFormat and strSeparator stays as it is.